The data-access entity classes are cluttered with explicit casts to object in their property setters' change checks and in the code that raises PropertyChanged. They should read cleanly across the layer, while setters and change notification keep behaving exactly as they do now.

The setters for IdPlantilla and EsEspecial compare the incoming value with the stored field by calling Equals on both arguments cast to object. The raise helper passes this cast to object as the sender. The casts do nothing: the two-argument Equals called from inside the class is probably the static object.Equals, and C# boxes value-type arguments implicitly when binding to object parameters. Nullable values that hold null box to null, so null-to-null still counts as equal. The sender parameter is already typed object, so that cast is redundant as well. Dropping the casts leaves the same overloads in use and the same results, and the comment about both sides being boxed stays accurate.

I could switch to EqualityComparer<T>.Default to avoid the boxing, but that is a change in behaviour and belongs to a separate decision. Here I only remove casts, and I do the same in the sibling entity classes, in their ReferenceEquals navigation checks, and in the (int?) casts in the service. Tests should pin down three things: assigning the same value raises nothing, assigning a different value raises PropertyChanged with the right name, and the sender is the entity itself.